In the event unlock popup, and in the similar alert and gastronome popups, the flying icon starts from or lands on the wrong spot when the target node's pivot is not centred. The vertical offset ignores pivotY. The animation should line up with the target's actual pivot point.

Right now, when the target node's pivotAsAnchor is false, the code takes the node's xy transformed into _mainNode space and adds tmpNode.size * tmpNode.pivotX. Both components of the size get scaled by pivotX. So the vertical offset uses the horizontal pivot. With pivot (0.5, 0.5) that works by accident. With any pivot where pivotX differs from pivotY, such as (0, 1) or (0.5, 0), the icon is off vertically.

The fix is to scale each axis by its own pivot: width by pivotX and height by pivotY, built as a new Vector2. Both places in this window compute the position the same way, the start of the fly-in and the target of the return, so both need it. The same bug appears in EventAlertWindow and GastronomeWindow, and other popups probably copy it, so they need a look. I could pull this into a shared helper later, but a direct per-site fix keeps the change small. The pivotAsAnchor true path stays as it is. A test should use a target with differing pivotX and pivotY and check that the icon's start and end points match the target's pivot point.